The Start runner, which plays the game headless from Boot or from a named scene, runs its frames back to back as fast as the machine allows. Anything in the game that waits on the real clock, such as the logo screen or timeouts, never sees enough time pass within a run. Frames should advance at the engine's own pace of 60 per real second, so these waits behave as they do in the engine.

Right now Main registers the input steps and scenes, boots the requested scene, and hands the whole run to EngineLoop.Run(frames). Game time advances a fixed Time.Step per frame, so anything keyed to Time behaves. Waits that read wall-clock time do not, because 600 frames can finish in a fraction of a real second. The logo and timeouts probably measure real time, so in a run they either never finish or behave unlike the engine.

Rather than change EngineLoop.Run, which other callers may rely on for fast runs, I'll drive the frames myself here with EngineLoop.Frame(). A Stopwatch runs from the start, and after frame i I sleep until (i + 1) * Time.Step seconds of real time have passed. Scheduling against the absolute target, rather than sleeping one step after each frame, keeps slow frames from adding drift: a late frame simply skips its sleep. I must keep honouring Application.quitRequested, which Run presumably checked, so the loop stops on quit. Input taps still fire through BeforeFrame keyed on Time.frameCount, so that part is untouched. The usage comment should say the run is now paced. A test should check that a 600-frame run takes about 10 real seconds and still reports the frame count and the active scene.